The Telegram send path no longer builds because the column names in TelegramRequestsEnum have been renamed to camelCase, for example status, error text and done date. When the driver cannot import a contact, the failure is no longer recorded against the request. That write has to work again.

When the driver returns an id of 0, the contact import has failed. In that case this branch writes three columns on the request through updateColumn: status F, a Persian message saying the number probably isn't on Telegram, and the server time as the send timestamp. It then returns false. It still uses the old uppercase and mixed names: TELEGRAM_REQUEST_STATUS, SEND_ERROR_MESSAGES and DateTimeOfSend. The enum now exposes telegramRequestStatus, errorText and doneDate, so the old names will not compile. The enum's ToString() is what gets passed as the column name, so the names also have to match the database columns.

I could route this through UpdateRequestStatus in the infrastructure base, which writes the same three columns. I'm not sure this class inherits from it, though, so I'll keep the rename mechanical and leave the behaviour alone. The other strategies and the SMS enum usages get the same rename. A test should check that an id of 0 sets status F, the error text and doneDate on the request, and returns false.